On a PC whose regional settings use a comma as the decimal point, the settings fields are misread. The program itself writes values such as ".500" for the full tree on time, and those must mean the same thing everywhere. Text that is not a number should become 0 instead of stopping the send of the remaining settings.

Today StrToDecimal calls decimal.TryParse with only the string, so it parses with the current culture. Under something like de-DE, "." is the group separator, not the decimal point, so a value the program wrote as ".500" either fails or reads as a different number. In SendAllConfigSettingsToHardware the tree time goes through decimal.Parse, which has the same culture problem and throws on bad text instead of returning 0. I will make StrToDecimal parse with NumberStyles.Number and CultureInfo.InvariantCulture, so '.' is always the decimal point and unparseable text still returns 0, then round as before.

I will update the doc comment to match. The tree time path should call h.StrToDecimal with 3 places and format its result with the invariant culture, so the sent text stays "B5000.000". A test should run the send with CurrentCulture set to de-DE and expect the same commands as before. It should also set a non-numeric tree time such as "0.5 s" and check that "B0" is sent and the rest of the settings follow.